The tactical weapon code does not compile. A shoot-position check passes an argument by a name that the perception method does not declare, and some callers probably leave out trailing flags that are still required. The project needs to build again, with shooting behaviour unchanged.

In `CheckShootTarget` I call `TacticalPerception.GetBestShootPositionFor(...)` with `exactTarget: true`. The method's last parameter is named `simulation`, so the named argument matches nothing and the build fails. I could rename the parameter to `exactTarget`, but other callers probably already pass `simulation` by name, and the name describes what the flag means. So I fix the call to `simulation: true` and leave the signature's name alone. Passing `true` keeps the value this check has always meant to send.

I also make `simulation` default to `false` on both `GetBestShootPositionFor` and `Weapon.TargetPosition`. Other call sites probably pass only the leading arguments, and `false`, the real non-simulated path, is the sensible value when none is given. Before relying on that default, I still need to check each caller that leaves the flag out and confirm it really wants the non-simulation path. Other files need the same treatment: more optional defaults, and two `forceIncrease:` named arguments turned into plain positional ones. A build of the whole project is the main check. A test should confirm that `CheckShootTarget` still asks for a simulated shoot position.